The product lookup in FrmPO fails as soon as it runs. The form's WELTEVIK helper is declared but never created, and the connection is built from older, form-specific connection values. The lookup should open its connection with the same shared settings the other forms use.

FrmPO declares `CLS As WELTEVIK` without `New`. The field is therefore Nothing when FTampilProduk calls `CLS.F_con`. FrmClosing calls F_con through the type name, so it is a Shared call and probably does not throw a NullReferenceException before any query runs, even with the field still Nothing. The call also passes DB_Server, DB_database, DB_username and DB_password. The other forms are moving to Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ in that order. The old argument order also differs from the new one, with the database name second.

I'll instantiate the helper at declaration with `New WELTEVIK`, as the other forms now do. I'll switch the F_con call to the shared Ps_ values. Creating the helper lazily inside the function would only add noise. Whether the old DB_ variables are still used elsewhere needs a look. A test should call FTampilProduk with strjns "Unit" and check that it returns a code for an existing item in the current branch, or an empty string otherwise, and does not throw.